On Mono, the pad's window settings (dock type, position, opacity, size) saved in the registry on exit are often lost. Mono flushes registry keys late, and the process ends first. The settings should be on disk when the app exits, so they survive a restart.

The save routine creates the Start subkey under Software\Microsoft\xxCS\Pad and sets startL, startT and showtype on it. It then reassigns regK to a newly created Main subkey and writes opacity, width and height. Neither key is ever closed. On Windows that hardly matters. Mono keeps the registry in per-key values.xml files and writes them a few seconds later or on Close, so the exit kills the process before anything reaches disk.

The fix is to call Close on the Start key before regK is reassigned, and on the Main key after its last value. Wrapping the keys in using blocks would also work, but the code reuses one variable, so explicit Close calls keep the change small. The existing test only reads the value back through the Registry API, and that passes from memory. It should also read the values.xml files under ~/.mono/registry/CurrentUser and check that start/values.xml contains docktype and main/values.xml contains opacity.